The mesh base class that TubeShape, SurfaceMesh and the importers build on exposes its core members under short, meaningless names such as wxb, wxd, wxc, wxe, wyd, wxm, wzd, wxi, wxk, wvy and wvz. Code that fills vertex and face arrays, sets bounds, transforms points or caches area and volume cannot be read without looking up what each name does, which makes mistakes likely. I want every member to carry a name that says what it does, with all callers updated and the behaviour of meshes, measurements and imports exactly the same.

Today TubeShape drives everything through the base mesh's unclear members. BuildGeometry calls wxc and wxe to allocate eight vertices and twelve triangles per side, calls wyd before and after filling them, writes through wxd() and wxb(), and the constructor chains xae three times with mate transforms before wxm sets a unit bounding box. The measuring methods wrap wxb() entries in wzd to get world positions, and the cached length and area getters test wvz and wvy, storing results through wxi and wxk. Nothing here is broken; the problem is that none of these names tells the reader whether a call allocates, invalidates, reads or transforms.

From how they are used, the meanings are clear enough to name: wxb and wxd return the vertex and face arrays, wxc and wxe replace them, wyd clears cached derived values, wxm sets and wxl returns the local bounds, wyp recomputes them, wyo recomputes normals, wzd maps a local point to world space, xae appends a transform, wxi and wxk store surface area and volume, and wvz and wvy are the flags saying those stored values are still valid. The backing fields wve, wvd and wwp hold the faces, the vertices and the degenerate face triples that SurfaceMesh collects after welding. I will rename each to a descriptive name on the base class and update every caller in the same step.

I am choosing a straight rename rather than adding descriptive wrappers alongside the old members, because two names for one operation would leave readers guessing which is canonical, and the short names would keep spreading. A rename also changes no logic, which keeps review simple. I leave the repeated calls to the vertex array getter inside StretchWidth and StretchHeight as they are rather than hoisting them into a local; that would be harmless but mixes a cleanup into what should be a pure rename.

The callers outside TubeShape need the same treatment. SurfaceMesh reads and writes the face and vertex fields directly and calls the invalidate and bounds-update members; PrintJobLoader allocates arrays, fills them, sets bounds and recomputes normals; ObjectImporter clears both validity flags directly, reads the face array field, stores volume and area, and checks the local bounds for null. So the renamed fields must stay accessible to those classes, and further files likely touch these members too, so I will let the compiler find every remaining reference rather than trust a text search.

Edge cases are mostly about not disturbing order. The constructor comment says the three transforms must be appended in sequence, so the calls keep their order. BuildGeometry invalidates caches both before and after filling the arrays, and both calls stay. One thing I notice is that GetCachedLength checks the area flag and stores a surface area, while GetCachedArea checks the volume flag and stores a volume; the method names and what they compute do not line up. That deserves a separate look, since folding it into this rename would make it a behaviour change.

A test should pin down that behaviour is unchanged: build a TubeShape with known height and radius, check the counts of vertices and faces against eight and twelve per side, record MeasureSpan, MeasureEdgeA and MeasureEdgeB, apply StretchWidth with ratio 2 and confirm edge 0-1 doubles, and confirm the cached area and volume values match those computed before the rename. An import round trip through the loader should produce the same bounds, volume and surface area.